BeiDou almanac lookup fails for some request dates. When the almanac date mapped from the requested time is a fixed earlier date, for example 2014-09-12 for a 2015 request, no local almanac is ever tried and the path stays null. The search should begin at that mapped date.

The search starts from testalmdate, which GetBeidouAlmanacDate(almanacTime) returns. It keeps looping while testalmdate plus 14 days is still after almanacTime. It has no attempt counter. That works when the mapped date sits close to the requested time. When the mapping returns a fixed early date, as with 2014-09-12 for a 2015 request, the condition is false on the first check. The body never runs, and localAlmanacFullPath stays null even though that almanac may exist locally.

I will measure the 14-day window from the mapped almanac date, not from the raw request time. That way the first check always passes, and the search covers the 14 days before whatever date the mapping picks. The loop probably steps testalmdate backward, so it should still end. I call GetBeidouAlmanacDate in the condition. It runs again on every pass, so it needs to return the same date each time, which is worth confirming. Computing it once into a local would be cleaner. The comment above the loop needs updating to match.

A test should pin down two cases. First, a 2015 request mapped to 2014-09-12, with that file present locally, must return its path. Second, an ordinary date must still find a file dated a few days before the mapped date.